The logging level names are a mess. The same level is spelled several ways across the service and SignalR code: info appears as logInfo and logINFO, warnings as logWARN and logWARNING, errors as logError and logERROR, plus logDEBUG and a separate logException. That makes call sites hard to read and search, and easy to get wrong. I want one short, consistent set of level names that every caller uses: Debug, Info, Warn and Error. Exceptions should be logged at the error level. The messages, destinations and control flow around each log call should stay exactly as they are.

In this file every log call passes a LogLevels member with the "log" prefix. The session setup path logs an informational line when an idle client is replaced and an error when only one session is allowed. Its catch block logs the caught exception with logException. The shutdown broadcast and the port-change notification each log an informational line and then log any exception with logError. Other files use logINFO, logERROR, logWARN, logWARNING and logDEBUG for what are plainly the same levels. So the problem is naming, not behaviour: the enum has drifted into duplicate spellings.

I'm converging on four names, Debug, Info, Warn and Error, and updating every call site to use them. The odd one out is logException. I could keep a dedicated exception level, but the other catch blocks in this file and elsewhere already log exceptions at logError or logERROR. Folding logException into Error makes all exception logging consistent. The exception object is still what gets passed, so its details still reach the logger.

What must not change is everything around the level argument. That covers the message strings, including "OnlyOneSessionAllowed" and the interpolated client counts and port. It also covers the LogDestination arguments used in other files, the error codes set on the result, and the early returns. I'm not touching the loops in the shutdown and notification paths; only their log levels change.

The enum definition and any configuration or filtering keyed on the old names probably need updating too. If anything filtered on logException separately, that behaviour now merges into Error, and that still needs a look. The further files being changed presumably hold more of the same call sites. A test should check that logging an exception at Error still records the exception details. It should also check that each of the four levels maps to the severity the old spellings had, so that Warn still means what logWARN and logWARNING meant.